Mapping data records to entities currently hands back untyped objects, so every caller casts the result to the entity type itself. I want a typed way to create a reusable builder for a given entity type and get strongly typed instances, making mapping code cleaner and less error-prone.

EmitBuilder already does the real work: its static CreateBuilder takes a Type and an IDataRecord and produces a builder whose Build(dataRecord) returns an object. Callers therefore pass typeof(T) and cast on every row. Rather than making EmitBuilder itself generic, which would probably ripple through the emit logic and any non-generic callers that work from runtime Type values, I'll add a thin generic wrapper, InstanceBuilder<T>, alongside it. It holds a private EmitBuilder, has a private constructor so the only entry point is its static CreateBuilder(IDataRecord), and its Build casts to T. It stays internal to match the mapping plumbing.

The cast in Build should always succeed because the wrapped builder was created from typeof(T), so no extra checking is needed. Call sites that currently cast by hand probably should move to the wrapper, and I'll check them. A test should pin down that Build returns a correctly populated T over several rows from the same reader.